When a save to the database partly fails, the rows that failed are marked unchanged anyway. A later save then skips them, and the edits are silently lost. The only sign is a false return. Failed rows should keep their pending changes and their errors so a later save can send them again.

Right now, after adapter.Update(dataTable), the method collects the rows that have errors with GetErrors() and then calls AcceptChanges() on the whole table. AcceptChanges sets every row to Unchanged, including the failed ones. The existing comment even says so: failed rows are not sent again by a later save. The update already accepts the rows it saves. So the only thing that table-wide call changes is to throw away the pending state of the rows that failed. I'll call AcceptChanges only when GetErrors returns null or an empty array. When there are errors, the table stays as the update left it, and retVal is still set to false.

I could accept row by row and skip the failed rows. That is more code and gains nothing, because the saved rows are already accepted. The MySQL manager has the same pattern and gets the same fix, and other managers probably need a look too. A test should make one row fail during Update and check three things: that row keeps its RowState and RowError, the other rows are Unchanged, and the method returns false.